When more systems go into the target list than the edition allows, the list is not cut back correctly. The wrong entries get dropped, some extra ones survive, and the trimming itself can fail. Closing the control can also throw while its rows are being torn down. After the warning message, the list should keep exactly the first allowed entries with the new-row placeholder still last, and disposing the control should never fail.

`CountRows` shows a message when the grid goes past its limit, then trims it. For the 50-entry case it removes from index 48 upward, and for the `MaxCount` case from index 98 upward. Both loops increment `i` while calling `RemoveAt(i)`. Each removal shifts the next row into the index just cleared, so every other row survives. The start points also ignore the limits: 48 drops the 49th and 50th entries, and 98 is fixed no matter what `MaxCount` is. The loop runs to `Rows.Count - 1`, which can reach the new-row placeholder, and the grid probably refuses to remove that. Each removal probably re-enters `CountRows` through the row-removed handling as well, which would re-check the limit and rewrite the header mid-trim.

I'll trim from the end of the kept range instead. While `Rows.Count` is above the limit plus one, I remove the row at the limit index: 50 for the first case, `MaxCount` for the second. That leaves exactly the limit in entries plus the placeholder. I wrap the trim in `IsAddingRows`, which `CountRows` already honours, so the removals don't recount. A single count runs after the loop, when the header is written.

On disposal the grid clears its columns before its rows. The row removals then call `CountRows` with no column to put the count in, so I return early when `Columns.Count` is zero. Tests should pin the exact entries kept after overflow, the placeholder staying last, the header count, and disposing a filled control without an exception. The new `using ActiveDirectory` still needs a look to confirm what in this file needs it.